This view model in the main-controls area no longer compiles. Its references to the message-type enum used with MessageManager.ShowMessage, to the application constants, and to the navigation value used for the "try scan again" check do not resolve any more. The build needs to pass again with no change in behaviour. The add-to-ignore-list confirmation, the clean message, the error shown when a buy link fails to open, and the "files were not deleted" notice must show the same messages as before. The scan command must accept and reject the same parameters it does today.

The file reaches message kinds through the nested form MessageManager.MessageTypes in five places. These are the add-to-blacklist confirmation, the clean message dispatched on the UI thread, the two ErrorHit fallbacks when SafeStartBrowserLink fails for the sale or special-offer link, and FilesIsNotBeDeleted. It also imports Alvario.Common.ApplicationConstants as a namespace, and it uses nameof(NavigateContent.TryScanAgain) in the scan-parameter check. Each of these is now a compile error. The most likely cause is that MessageTypes has become a type directly inside the Alvario.Infrastructure.MessageManager namespace instead of a member of the MessageManager class. ApplicationConstants is probably a class rather than a namespace. NavigateContent was probably reachable only through the CleanMyPC.ViewModel.Activation import, which this file does not need for anything else.

For the message types, I could open the whole Alvario.Infrastructure.MessageManager namespace with a using. I am wary of that. The file calls MessageManager.ShowMessage, and a namespace and a class sharing the name MessageManager can make that identifier resolve to the wrong thing. An alias, MessageTypes = Alvario.Infrastructure.MessageManager.MessageTypes, names exactly the one type I need. Every call site then reads MessageTypes.X. The enum members themselves (AddToBlackList, Message, ErrorHit, FilesIsNotBeDeleted) keep their names, so each call shows the same message as before.

For the constants, I turn the import into a using static of Alvario.Common.ApplicationConstants. That brings the class's static members into scope the way the file probably expects when it uses them unqualified. I still need to check that nothing it brings in clashes with a name already used here. The unused CleanMyPC.ViewModel.Activation import goes away. Other files in the same area also drop imports they no longer need, such as CleanMyPC.Helpers, CleanMyPC.Controls.Message and Alvario.Extensions.Other, and I should confirm each still builds.

The scan check is the one place where behaviour could drift. The method returns true unless the parameter is a string equal to TryScanAgain, ignoring case. That string is allowed only while StateHelper.CurrentStateMyComputer is MyComputerModuleView.ScanIcoming. Putting in the literal "TryScanAgain" keeps the text nameof would have produced. The OrdinalIgnoreCase comparison is unchanged, and so is the condition around it. Importing the whole Activation namespace again just for one nameof would bring back the import I am removing. The cost is that the literal no longer follows a rename of that member. The comment above the check already names the string, which helps anyone who changes it later.

The message-type edits are purely about where a type lives, and the compiler checks them. If the alias pointed at the wrong type, the member names would fail to resolve and the build would not pass.

A test should pin down the scan predicate. A null or non-string parameter returns true. Any other string returns true. "TryScanAgain" in any casing returns false outside ScanIcoming and true inside it. Where the message calls can be observed through a fake MessageManager, a test should also confirm that declining the AddToBlackList confirmation leaves the tree nodes unprocessed, and that a failed browser link leads to the ErrorHit message and not to the analytics event.